The Android map renderer for DordarioWorldtimeMapView can crash or act on stale data when the map's parameters change quickly or the view is torn down while marker images are still loading. DisposeTasks can be called on a task that is still running, which throws. The async start routine can read a marker image from a newer load than the one it awaited, and it can also touch a native map view that no longer exists. Property-change handling has the same problem. Marker images should always come from the latest load, and teardown during loading should not crash.

Right now DisposeTasks calls Dispose on mMarkerLoadTask and mSelectedMarkerLoadTask no matter what state they are in. Disposing a Task that has not completed throws InvalidOperationException, and per the comment UpdateViewParams clears earlier loads before starting new ones, so a still-running load is exactly what DisposeTasks will often meet. The fix is to dispose only when IsCompleted is true and to drop the reference either way. An unfinished task is simply abandoned to the GC. I won't add cancellation, because the load tasks probably don't take a token, and threading one through is a larger change than this bug calls for.

The async start path awaits mMarkerLoadTask and then reads mMarkerLoadTask.Result. While it awaits, UpdateViewParams may replace the field. The code then reads the Result of a task it never awaited, which blocks, or a field that DisposeTasks has set to null, which throws NullReferenceException. I'll copy the field into a local, await that local, and then check whether the field still points to the same task. If it doesn't, I loop and await the newer one, so MarkerImage and SelectedMarkerImage always come from the most recent load. The loop ends when the field becomes null, whether our own code cleared it or DisposeTasks did. If DisposeTasks cleared it, the image is left as it was.

Teardown also needs attention. After the awaits, mNativeMapView may have been nulled, since the view was probably disposed during the wait. I'll return early before calling SetMarker. OnElementPropertyChanged should also skip its work when mNativeMapView is null, not just when Element is null.

Tests should cover these cases:
- ViewParams changes twice while the first load is pending: the second load's bitmap ends up as MarkerImage.
- DisposeTasks runs while a load is incomplete: nothing throws.
- The renderer is disposed mid-await: start returns without touching the native view.
- A property change arrives after the native view is gone: it is ignored.